Several small defects in this helper code cause wrong output or crashes. Log timestamps are written with a 12-hour clock and no AM/PM marker, so morning and afternoon entries look the same and can't be ordered. When no active name has been set, the check against the thread key title can behave unexpectedly and return the active cell value when it shouldn't. When a database connection fails to open, the ODBC and Oracle batch-execution paths throw before their error handling runs. That hides the real cause and breaks the reporting of which command failed. All of these should fail cleanly or produce unambiguous output.

Both log writers, WriteLog and the one that writes THCADOraBill.log under the Table folder, build the line prefix with the format "yyyy/MM/dd hh:mm:ss". In .NET, "hh" is the 12-hour hour. There is no "tt", so 02:15 in the morning and 14:15 in the afternoon print the same. Switching to "HH" gives a 24-hour value, which is what a sortable log needs. I prefer this to adding "tt", which would make the output depend on the culture's AM/PM strings.

In the value lookup, the code calls sKeyTitle.IndexOf(this.m_sActiveName). IndexOf with an empty string returns 0, so an empty active name always counts as a match and m_sActiveCell wins. I don't know for sure that m_sActiveName is always assigned before this point. If it is null, IndexOf throws. So I want the initialization routine that already resets the m_ayCell* lists to also set m_sActiveName and m_sActiveCell to empty strings. Then the comparison should only run when the name has length greater than zero. With that guard, "no active cell" falls through to the normal lookup instead of matching everything. Other places that assign m_sActiveName probably never set it to null afterwards, but that still needs a look.

The bigger problem is in the batch-execution code for both the ODBC and the Oracle providers. Today ConnectionString, Open() and BeginTransaction() all run before the try block. If the connection string is bad or the server can't be reached, the exception escapes entirely. blCompleted is never set to false, nothing is written through AcadTool.WriteMessage, and the caller gets an unhandled exception in the middle of a CAD command. The fix is to declare the transaction as null up front and do the setup inside the existing try. In the catch, Rollback runs only when a transaction actually exists. I keep the existing catch text and the sErrCmd reporting the same. For a connection failure, sErrCmd probably still holds its initial value, which is acceptable.

I thought about wrapping the connection in a using block instead. But the existing code handles closing somewhere after the catch, in lines I'm not changing. Restructuring that would widen the change for little gain. Moving the three setup calls into the try is the smallest change that makes the current error path reachable.

Edge cases: Open() can succeed while BeginTransaction() fails. The null check covers that, and the connection is still left for the existing close logic to handle. Rollback itself can throw if the connection dropped mid-batch. That behavior is unchanged, and I'm leaving it alone here.

For tests, I'd check that a log line written in the afternoon shows an hour of 12 or more. The lookup should return the normal value when m_sActiveName is empty, and the active cell only when the name really appears in the key title. For both providers, pointing at an invalid connection string should make the routine report the failure and return not-completed instead of throwing.